Every battle-start state identifies the current stage to the server by reading an unreadable field name on `CurrentStage`. This covers the normal start, the equipment-dungeon start, the secret, jewel and PvP starts, and the friend-select request sent before them. Nobody can tell from the call sites that the value is the stage id. The stage's identifier should be reachable under a clear, readable name, and every battle-start and friend-select request should use it. The values sent to the server must stay exactly as they are now.

Today both `BattlestartState` and `EquipmentBattleStartState` pass `Battle.Instance.CurrentStage.__ndbc1b4c900ffe48d575b5da5` as the first argument to `TWNetwork.RequestPacket`. They do this for "TWReqBattleFriendSelect" and for their start packets, "TWReqBattleStartNormal" and "TWReqBattleStartEquipment". The equipment start also sends `CurrentEquipFloor` as its second argument. Judging by how it is used, this field is the stage identifier, but the name says nothing about that. Anyone reading the flow has to infer it from the packet names.

I am renaming the member on the stage type to `stageId` and updating every reader. Adding a readable alias next to the old field would leave two names for one value, so a full rename is better. A rename has to be done everywhere in one pass or the build breaks. The secret, jewel and PvP start states read the same member, so they change too. The secret start also sends `_oldGuildSkillIndex` and `_bRefugeesOrder`, and the jewel start also sends `CurrentJewelFloor`. Those extra arguments stay untouched. Any other use of the old field, such as where stages are built from data or a serializer expects the field name, still needs a search before I consider this done. If a serializer depends on the name, the rename could quietly break loading.

Behaviour must not change. The surrounding logic stays the same: the friend-select gate on `Game.partySet.qif.qib`, the order of the requests, and the `process_finished` polling loops. A good test drives each start state with a stage whose id is known and a stubbed network layer. It should check that each packet name is sent with the same argument array as before: stage id first, followed by the floor or guild arguments where the request has them.